Code that reads the percentage-completed position from the default task settings casts `doc.Style.DefaultTaskSettings` to `TaskSettings` at every use. Similar redundant casts appear elsewhere in the renderer. These casts add noise, hide the real types, and would break quietly if the settings type changed. The wanted outcome is the same behaviour, written as plain property access with the unneeded casts gone.

In this file, two places read `PercentageCompletedPosition` through an explicit `((TaskSettings)doc.Style.DefaultTaskSettings)` cast. One is the setup near the top that picks the top shape. The other is `PrerenderTest_PercentageCenter_IsWiderThenTaskShape`. The neighbouring lines already read `IntervalTextPosition`, `IntervalDatePosition` and `DurationPosition` straight off `DefaultTaskSettings`. The other edited files likewise read `TasksAboveTimeband` straight off `DefaultTaskSettings` with no cast. So I read the declared type of `DefaultTaskSettings` as exposing the property directly, which makes the cast redundant. I still want the build to confirm this. I drop the casts rather than adding a local helper or typed variable, because plain access matches the surrounding style.

This is a cleanup, so the reads have to resolve to the same property. If they do, behaviour stays the same: the TextCenter early return in the prerender test and the topShape selection are unchanged. The related files get matching cleanups: the other `TaskSettings` casts, a `Presentation` cast on `_presentation`, a `(float)` on `LineWeight`, and an extra `decimal` wrap. No new test should be needed. The existing rendering tests for each percentage position, including OutTaskRight forcing and TextCenter, should still pass.